When a timeslot template option is reset to its default, the first and last timeslot pickers keep showing the old times. The option's value changes, but the view model keeps stale copies. After a reset the pickers should show the default timeslots, just as they do when first opened.

The timeslot option view model keeps `_firstTimeslot` and `_lastTimeslot` in fields, probably filled in the constructor from the option's `TimeslotOptionData`. `ResetValue` calls `base.ResetValue()` and then raises property changed for `FirstTimeslot` and `LastTimeslot`. The base reset replaces `Option.Value`, but those fields are never read again, so the bindings fetch the same stale values. Raising the notifications alone does nothing.

The fix is to read both timeslots from `Option.Value` again after the base reset, before announcing them. I also have to repeat the constructor's rule that a last timeslot of 23:59:59 maps to a zero `TimeSpan`. Without it, a reset would show an end time that differs from a freshly opened pane. Copying that rule works for now, though a shared helper would keep the two places from drifting. The date range view model has the same fault with its readonly `_dateRange`, so it needs to stop being readonly and be reread on reset. A test should change both timeslots, reset, and check that they match the defaults, including the case where the default end is 23:59:59.